When a guest signs in, their progress and items should be combined with what the account already had saved. Right now the account's earlier stars and items can be lost or wrongly merged. Signing in should keep the best of both, and the result should still be there after restarting.

In Transfer, for each module I load the other account's file from fromId plus the module ID with ".json". When that file is non-empty I call MergeTransfer(other, module.Serialize()) and save. The second argument is whatever the module holds in memory right now. That is not necessarily this account's saved data. At sign-in time it is probably still the guest's state, or a reset state after a restart. The merge then never sees the account's stored stars or items, such as the earlier three stars on level 1 and the "Snack". So the second argument should come from disk, via FileManager.LoadUserFile(module.GetLocalPath()).

The edge case is an account with nothing saved for a module. The load then probably returns null or empty, and MergeTransfer needs to treat that as "take the other's data alone". I still need to check that it does, and I'm updating the doc comment to say so.

A test should cover the full flow. The account wins level 1 with three stars and gets a Snack, then logs out. The guest wins levels 1 and 2 and gets two MiniSnacks, then signs in. Afterwards the stars should be 3 and 2 and the items should be MiniSnack, MiniSnack, Snack. All of it should hold both before and after a restart.